When a user generates a report on a machine without Microsoft Excel, generation simply stops. The app returns to Ready with an empty report list, and nothing tells the user why. The user should instead see a warning that the report could not be generated, with the underlying reason. The app should then return to its normal ready state.

Today the worker handler builds a Report and calls GenerateReport directly. When Excel automation fails, the exception probably ends the background work quietly. The RunWorkerCompleted path then restores Ready, disables mnuCancelReport and leaves the report list empty, which is all the existing test checks. I will wrap GenerateReport in a try/catch. The handler runs on the background thread, so the catch marshals through Invoke to show a warning box. Its text is "Could not generate the report." plus a CRLF and the exception message, and it uses the form's title as the caption. After that the handler continues into the m_bCancelledReport check as usual. Wrapping only the generate call keeps the cancel and completion handling the same.

The test needs changing because the click now raises a modal dialog that would block the run. I will wrap the click and the wait in a ModalAnswer that presses OK and records the messages. The test should pin the exact first message, "Could not generate the report.\r\nMicrosoft Excel is not available on this machine.". It should still confirm the status reads Ready, the cancel menu item is disabled and no reports are listed.